Several places still cast values that are already integers to int. Examples are the variable id passed to ModelVariableController.GetVariable in the forms code, and the counts in the array Assign method. These casts add noise and hide the real types. Remove them without changing behaviour.

In two form handlers, the lookup that finds the active simulation variable and its CxsNode calls modelVarController.GetVariable((int)id). In the Assign(Array) method, array.Length, knownCount in the knownCount - originalCount difference and the loop bound are each wrapped in (int). Length and _count already give ints, so those casts do nothing. Dropping the cast on id only compiles cleanly if id is already an int or converts implicitly to a type GetVariable accepts. I still need to check the declaration of id and the GetVariable overloads, so that I don't turn a narrowing conversion into a different overload or a compile error.

I'm taking the casts out instead of changing any types, because the aim is readability with the same meaning. Both form sites share the same pattern, so I change them together. A test should confirm that variable lookup by id still returns the same active variable. It should also confirm that Assign still copies, clears the tail when the old count is larger, and reorders the items as before.